The log cleanup in LogFile's constructor deletes any file in the log folder whose name sorts at or before last month's "yyyyMMdd.txt" name. That includes unrelated files, such as a "2020-report.xlsx" someone left there. Cleanup should only remove date-named log files older than a month. Separately, opening a log that is already open leaks the earlier writer. It should release it instead.

Right now the constructor builds exp_date as last month's date plus ".txt". It then deletes every file whose name compares less than or equal to that string. Since this is a plain string comparison, a name like "2020-report.xlsx" counts as "older", and so would many other names that happen to sort low. I want the string comparison to stay as the cutoff and add a second condition: the name must parse exactly as "yyyyMMdd'.txt'". I'll use DateTime.TryParseExact with DateTimeStyles.None and discard the parsed value. That beats a regex or a length/extension check, because it also rejects impossible dates. It also keeps the existing cutoff logic unchanged. The comment above exp_date needs rewording to describe the new behaviour. The test should create old, recent, "zzz.txt" and "2020-report.xlsx" files. It should then assert that only the old date-named file disappears and the others, plus today's log, remain.

In the open method, fileWriter is reassigned from AppendText() without closing the writer it replaces, so a second open leaks a handle. Calling Close() first fixes that. I still need to check that Close() tolerates being called when nothing is open yet.